The craft editor loads its prefabs and fonts through Resources.Load with path strings such as "Prefab/02_Craft/SpecialParts/NotDrawArea" or "Font/FOT-RodinNTLGPro-DB". These are typed inline in many classes: the special-parts loaders, the sphere creator, the zoom frame, the hinge axis, the select cursor, the multiple selecter and the parts list UI. Moving or renaming a resource means hunting down every literal, and a typo only shows up at runtime as a null load. The resource paths should be defined once and shared by all callers.

In this file, LoadNotDrawAreaPrefab, LoadClearRangePrefab and LoadTextObjectPrefab each pass a hard-coded path to Resources.Load and Instantiate the result. LoadTextObjectPrefab also loads the TextMesh font from a literal. The rest of the craft code follows the same pattern. Because of that, no single place records where craft assets live, and a wrong path only surfaces at runtime when Resources.Load returns null and Instantiate throws on it. I'll route every call through named constants on CraftPrefabPath, which lives in the jp.co.lanvivia.physics.craft.define namespace. The font path gets its own ResorcesPath class, since a font isn't a prefab.

Each constant has to hold exactly the string it replaces, so behaviour doesn't change. The existing null checks after Instantiate stay as they are. Some names are spelled oddly, like TEXT_PASRTS and ResorcesPath. I'll make sure the definitions use the same spelling as the call sites so the code compiles. This file probably needs the define namespace imported, which I should check. Plain-namespace files such as ZoomGuideFrame, SelectCursor, MultipleSelectManager and PartsListUIManager need a using added. A useful check is to confirm that each constant resolves through Resources.Load to a non-null asset: the special parts, the UI prefabs, the sphere and the font.